The SAPbobsCOM interop definitions for the item and journal-entry objects only expose the "I"-prefixed interfaces such as IItems, IJournalEntries and IItemPriceParams. Code written against the usual SAP Business One interop uses the plain names (Items, JournalEntries, ItemPriceParams, Items_Prices, JournalEntries_Lines and the rest) as cast targets, field types and `new` expressions, and it does not compile here. Every interface in this group should also be reachable under its plain name, usable both as a type and for creating the matching COM object. Then existing DI API code builds without edits.

Right now this file declares only the dual, dispatchable interfaces: IItemGroups_WarehouseInfo, IItemLocalizationInfos, IItemPriceParams, IItemPriceReturnParams, IItemProperties, IItemUnitOfMeasurements, IItemUoMPackages, IItemWarehouseInfo, IItems, IItemsAttributeGroups, IItemsDepreciationParameters, IItemsDistributionRules, IItemsPeriodControls, IItemsProjects, IItems_PreferredVendors, IItems_Prices, IJournalEntries, IJournalEntries_Lines, IJournalEntryDocumentType and IJournalEntryDocumentTypeParams. Each has a ComImport GUID, TypeLibType(0x1040) and a few DispId members. Nothing in the file defines the plain names, so a line like `Items oItem = (Items)company.GetBusinessObject(...)` or `var p = new ItemPriceParams()` has no type to bind to.

The cause is that the coclass-facing interfaces are missing. In a normal COM interop assembly each coclass gets two things: an interface with the coclass's own name, derived from its default interface, and a class named with a "Class" suffix. User code almost always uses the first one. It is what people write in declarations and casts. Because it carries a CoClass attribute, the C# compiler also lets you write `new` on it and turns that into creating the class. The related files in this batch add the same kind of declarations for activities, inventory, report layouts, change logs and PM attachments. This is one slice of a wider fill-in.

For each I-interface here I add a public interface with the plain name. It derives from the I-interface and has an empty body. It carries ComImport, the same GUID as its base, and a CoClass attribute that points at the matching type: ItemsClass, JournalEntriesClass, Items_PricesClass, JournalEntries_LinesClass, ItemGroups_WarehouseInfoClass and so on. Sharing the GUID matters. The runtime must see the derived interface as the same COM interface, so a QueryInterface or cast on an RCW still succeeds. I place each new declaration right after its base interface so the pairs stay easy to read. I leave off TypeLibType, because the empty derived interface adds no members of its own.

I could ask callers to switch to the I-names and use the XxxClass types directly. That pushes work onto every caller and breaks the `new Items()` style that samples use. Turning the I-interfaces into the plain names would also break anything that already refers to IItems. Adding thin derived interfaces keeps both spellings working.

Some cases need care. Every CoClass target has to exist as a type, or the file will not compile. Some of the companion declarations elsewhere leave the CoClass attribute off, probably where no class type exists. So each of the twenty class names here, including the ones with underscores like Items_PreferredVendorsClass and JournalEntries_LinesClass, still needs a check against what the project defines. A plain name must also not clash with an enum or another type already in the SAPbobsCOM namespace. GUIDs have to be copied character for character from the base interface. A typo there compiles cleanly and only fails when the object is used at runtime.

A test should use reflection to check that, for each new interface, typeof(X).GUID equals typeof(IX).GUID, that IX is assignable from X, and that the CoClassAttribute's type is the expected XxxClass. A compile-level test should cover casting to Items and JournalEntries and writing `new ItemPriceParams()` and `new JournalEntryDocumentTypeParams()`. That pins down that the names resolve and that object creation is routed to the right class.